The Evaluator constructor assembles the regular expressions for the VAR and OPER terminals in a local variable called aname. The name suggests a name, not a regex pattern, which misleads anyone reading how the tokens are matched. Two switch statements also close with the misspelled comment "// witch". The code should say what it means, as part of a wider naming cleanup, with no change in behaviour.

In the constructor, one string is used twice. First it joins the entries of variables with "|", and that becomes the regex for the VAR TermDef. Then it is cleared and joins the entries of operations the same way for the OPER TermDef. The logic is fine, but the name aname says nothing about what the string holds, which is an alternation pattern handed to new Regex. I'll rename it to pattern everywhere it appears: the declaration, both loops, the reset to "", and both Regex constructions. I thought about giving each loop its own variable, such as varPattern and operPattern. Reusing one local and clearing it between loops is already how the code works, though, so a plain rename keeps this purely cosmetic.

Separately, the closing-brace comments after the switch statements in the operator evaluator and the function evaluator read "// witch". I'll correct both to "// switch". Neither the exception messages ("bad parse -- no oper", "bad parse -- no funct") nor any case branch changes. Nothing outside the method refers to the local, so no callers need updating. No new test is needed. The existing formula tests that parse variables and operators should still tokenize exactly as before, because the pattern text passed to Regex is the same.